The user-defined cal kit editors need fixing. If a user clicks "Save to disk" in the SOLT editor after entering a label the editor refuses (for example an empty one), a .ccf file is still written even though the form stays open showing the error. The editor opened straight from the cal kit menu should save the kit it is displaying, with the right line type, and update that kit in the calibrator. Editors should work out line type and method from the calibrator, not from the caller. The delay-to-length converter should update its length when the user leaves the delay box.

In the editor, the save-to-disk handler runs after the user accepts the save dialog. It first calls applyButton_Click, which stores the form values into the model and closes the form. It then always calls CalKitManager.WriteKitToXMLFile with LineType, CalMethod and ConnetorId, and copies localFilePath over saveFileDialog1.FileName. Apply can refuse a bad label. When it does, it shows a message and leaves the form open, but the handler goes on anyway. The copy then writes a file to the path the user picked, even though the model never took the new values. The user sees an error and still gets a file on disk.

I want the write and the copy to happen only when apply actually accepted the form. Apply already reports its outcome through the form's DialogResult, so I'll wrap both calls in a check for DialogResult == DialogResult.OK. I could have apply return a bool, or validate the label before the save dialog opens. Either way the label rules would live in two places, or apply's signature would change even though it is also a button handler. Reading DialogResult reuses apply's own decision. I'll extend the comment to say that a refused label leaves the form open and writes nothing. The existing note about OverwritePrompt and the true overwrite flag still holds inside the guard.

The rest of this work concerns the tests. The tests used to set LineType and CalMethod directly on the SOLL, SSLL and SSS editors. The editors should now get their context from the calibrator, so the Soll helper no longer sets them. The SSLL and SSS tests set calibrator.CalMethod instead (SSLT and SSST), and the Microstrip/CPW label test sets calibrator.LineType. Whatever else changes in the dialogs to make this true, I still need to check that nothing else in the project sets those properties on the dialogs.

The save test should follow the real path a user takes. It opens "UserDefineSOLLDialog" by name with no setup. It clears connectorLabelPE, answers the refusal message box with OK, and tries to save to one temp path. Then it types label DiskKit, serial 2468 and short inductance 40, and saves to a second path. I'll move the Save As choreography into a SaveToDisk helper that returns the file name the dialog offered, because the test uses it twice. The assertions: the refused path does not exist, the offered name is DiskKit_2468.ccf, and the file holds the label, the serial, Inductance0="4E-11" and a LineType attribute equal to LineType.Coax. The calibrator's SOLXCoaxKits[User_Defined1] must carry serial 2468. That last check shows the editor opened from the menu really edits the kit it displays.

One edge case: after the refused attempt, the second save must still work. So the refusal must leave the form fully usable, not half-closed. The test covers this by saving successfully in the same session. The temp file names are random GUIDs, so there is no clash with leftovers from earlier runs. The test deletes the chosen file at the end. The refused file should never exist, so there is nothing to clean up.

For the ps-to-mm converter, the old test set the delay text through the Type helper. That does not prove the length updates when a user types and moves on. I'll put the focus in delayPE, select all, replace the selected text with 33.35640952, and move focus to okButton. Then I'll read lengthValue before pressing OK and assert it reads "10 mm". The existing assertion that OpenModel.Length is 0.01 stays, so both the live label and the stored value are pinned.